The audiogram module's configuration class does not store anything. Chart settings a user saves are dropped and reading them returns nothing. The same is true of the global settings and the per-data-type symbol settings, and deleting does nothing. Settings should survive through the host's configuration storage. Each user should get back only their own chart settings. The global and symbol settings should be shared. Stored data should carry a format version, so that data written in another format is treated as absent rather than misread. This matters because every session currently starts from defaults.

Right now AudiogramConfiguration is an empty shell. The constructor and Init do nothing. GetVersion returns 0, and AddVersion and RemoveVersion return null. PutCnf and DeleteCnf report true without touching anything, and GetCnf, GetCnfGlobal, GetCnfTestSymbols and GetCurrentUserInitials all return null. MakeSymbolsKey also returns null, so there is not even a key to store under. Nothing a user configures reaches the host, and that is the whole problem.

The host connection is what Init receives. I keep the object parameter so the signature stays as it is, and I cast it to ModuleAPI. From then on every call goes through that object's GetConfiguration, PutConfiguration and DeleteConfiguration. The constructor sets AudiogramCnfKey to "AudiogramCnf", and every key is built from that base. Per-user settings go under the base plus "." plus the current user's initials, which come from ModuleAPI.CurrentUser. Global settings use the bare base. Symbol settings use the base plus ".Symbols." followed by the manufacturer code, the data type code and the integer value of the basic test type, separated by dots. Building keys this way keeps all of the module's entries under one prefix and keeps users apart without any extra bookkeeping.

For versioning I put the format version as four bytes in front of every blob, using BitConverter, and strip those bytes off on read. The class already has a version field, CnfVersion. It also has UpdateUserSetupVersion, which hints at converting old per-user blobs. I am not wiring that conversion in now. If a stored blob carries any other version, a single helper, GetVersioned, returns null, the same as when nothing is stored. Every getter goes through it, and callers already have to handle null meaning "use defaults". Misreading a blob from a different format is worse than falling back to defaults, so null is the right answer. The prefix approach is also independent of what the payload is, whether that is XML-serialized chart settings or anything else, which keeps the storage layer ignorant of the settings model.

Some edge cases need thought. If no user is signed on, the initials come back null, and the per-user key degenerates to "AudiogramCnf." with nothing after the dot. That is odd, and the sign-on handling probably needs a look. PutCnf keeps returning true whatever the host does. DeleteCnf, by contrast, returns what DeleteConfiguration reports. A blob shorter than four bytes would not fit the version read; whether the host can ever hand one back still needs a look.

This class is only useful if something creates it and calls Init with a live ModuleAPI. The module's start-up code, which parses the command line, connects to the host and shows the main window, has to do exactly that. Alongside this, the help and Noah-version helpers in Utility are being filled in.

The tests should pin down four things. First, chart settings put for one user come back intact for that user, and the same content under another user's initials reads as null. Second, a global blob round-trips through PutCnfGlobal and GetCnfGlobal. Third, once that key is overwritten with raw bytes starting with version 1, GetCnfGlobal returns null, since that is not the current version. Finally, after DeleteCnf reports success, GetCnf returns null. These all run against a signed-on host, one after another, because the module process has a single connection.